The JSON helpers have no way to tidy a generated request body before it is sent. Sometimes named fields must come out wherever they appear, at any depth. Sometimes the body needs to drop nulls along with objects and arrays that are empty or end up empty once their empty contents go. Without this, requests carry placeholder fields and empty structures.

The JSON helper class in Briritor.Extensions.Helpers has extension methods on JToken, but none that prune a token. Schema-generated bodies, such as the ones the OpenAPI generator builds with null leaves, objects for every property and arrays with one item, can carry nulls and hollow containers. They can also carry fields that should never be sent. I want two operations. The first strips named properties at every depth. It works in place: it gathers DescendantsAndSelf of a container, takes the JObjects, picks the properties whose names match, and removes them. It must materialize that list with ToList before removing anything, because removing while enumerating the live tree would throw or skip entries. A bare value token has no properties, so it simply passes through.

The second returns a fresh copy instead of mutating. Pruning bottom-up in place is fiddly, and callers may still need the template; the request-building code already DeepClones bodies per row. I recurse first and then test the result. That way, an object whose only child was null becomes empty itself and is dropped by its parent. The top-level token is returned even if it ends up empty, which callers should be aware of. Primitives, including empty strings, zero and false, are kept, because they are real values. Tests should cover nested emptiness collapsing, keeping 0, false and "", arrays of nulls vanishing, and field removal inside arrays of objects.